Every bUnit test class writes its own one-line helper for running an interaction on the renderer's thread and blocking until it finishes. ModelloTests has `Run`, ProfiloTests has `Do`, and the others inline `InvokeAsync(...).Wait()` in each click, input or change helper. The copies drift apart, and only some of them carry the comment explaining why they exist. I want one shared way to "act on the component and wait", available to every test class, so all interactions behave the same way and later fixes to that behaviour are made in one place.

Right now ModelloTests has a private `Run` that calls `cut.InvokeAsync(action).Wait()`. Its `Click` goes through it, and so do the checkbox `Change` on `.ifc-spaces input` and the `HighlightByGlobalIDs` call in the Job40 test. The other test classes do the same thing by hand. GruppiTests and ClientiTests use `InvokeAsync(...).Wait()` with a comment about finding and clicking on the renderer's thread so that no render comes in between. ProfiloTests uses a local `Do`. PermessiTests inlines it in `Click` and `Spunta`. The pattern is correct, since the find and the event dispatch have to happen together on the dispatcher. The problem is that it is duplicated in every class.

All these classes already derive from `JoinTestContext`, and they already share an `Attendi(cut, verifica)` helper from there. The natural home is a matching base-class method, `Agisci(cut, action)`, that takes the rendered component and the action. I prefer that over a static utility class or an extension method on `IRenderedComponent` because it keeps the Italian naming of `Attendi` and gives one place to change later, for example to await properly or add a timeout. So I drop `Run` here and `Do` in ProfiloTests, and point every `Click`, `Press`, `Change` and the highlight call at `Agisci`. The semantics must stay the same: the lambda still does the lookup inside the dispatched call, so no render can land between the find and the event.

A few assertions in the other classes also get tightened at the same time, such as checking that OK starts out disabled. The test to keep passing is Job40: it highlights before the tab is visible, re-renders with `Visible` true, then waits for expressIds 12 and 14 to be highlighted. If that stays green, `Agisci` faithfully replaces `Run`.